When the trial has expired, the main window shows the licence dialog, both from the periodic trial timer and during startup. Once that dialog is closed without a valid licence having been entered, the application should shut down instead of carrying on. Separately, the feed article type now names its members Url, Title and Summary, and the main form must use those names when it marks articles as read and when it adds favourites.

Today, in m_TrialValidTimer_Tick and in the startup branch that reports an expired trial, I create a LicenceDialog with the "Trial expired" message and call ShowDialog(). Nothing afterwards looks at the outcome, so the form simply continues. After ShowDialog() returns, I will ask m_LicenceManager.CheckIsValidLicence() once more. If it returns false, I call Close(). I ask the licence manager rather than the dialog's result because the manager is where the licence state actually lives, whatever button the user pressed.

The two places need slightly different handling. In the timer tick, Close() is enough, since that is the last thing the handler does. In the startup branch there is more code after the if/else, and the window may not be fully set up yet. There I set m_NoLicenceUserCancel = true before closing and then return right away. The flag probably tells the closing path not to do its usual shutdown work on a form that never finished loading. I still need to check what the closing handler does with it. In the timer case I leave the flag alone because the form was already running normally.

The feed article type now uses Url, Title and Summary in place of ArticleUrl, ArticleTitle and ArticleSummary. The new SearchManager already uses the new names. So the visited-item handler, which adds to VisitedItems and finds tree nodes by URL, and the star/favourite handler, which builds the FavoriteItem and its TreeNode, must switch over. Other callers of the old names will probably need the same update. Tests should check three things. After the dialog is dismissed without a valid licence, the form closes. The startup path closes and sets m_NoLicenceUserCancel. Starring an article still creates a favourite with the right URL, title and summary.